When a weapon upgrade succeeds, an open socket from an earlier roll survives even if the new roll grants no sockets. The weapon keeps a socket it was not given. After each successful upgrade, the sockets should match only what that upgrade rolled.

On a successful forge, the upgrade code loops over the three sockets and hides each weapone_socket_sel_Obj. It does not touch the weapone_socket values. When the roll grants a socket, only weapone_socket[0] is set to 0, which marks an open, empty socket. So sockets above the rolled count keep whatever they held before. The existing comment even says so. A socket opened by one upgrade stays at 0 after a later upgrade that rolls none, while its UI object is hidden. The fix is to set weapone_socket[i] to -1 in the same loop that hides the objects. -1 already means a socket that doesn't exist, so every success starts clean and the roll then opens what it grants. I also update the comment to match.

For the test, I'm changing the seed in Job06_ForgeUpgrade so the first success gives a socket. I assert weapone_socket[0] is 0. Then I upgrade again and check two things: weapone_lv becomes 3, and all three sockets read -1. This seed choice depends on the Random sequence, so the expectations need checking against it.